Collecting the names of all territories under a given territory returns a name twice when that territory sits under two parents. If the territory data contains a cycle, the call never ends. The name list should hold each descendant territory once, and the walk must finish on any hierarchy, including cyclic ones. Callers rely on a clean list.

Right now getChildTerritoryNames runs the child-territories query for a territory id. For each row it adds the name to childTerritories and recurses on that row's id. Nothing records which ids it has already seen. A territory reachable through two parents is added once per path, and a cycle makes it recurse without end. The existing comment already says getChildTerritories tracks visited ids. I am following that approach rather than removing duplicates from the list afterwards. Deduplicating by name would not stop a cycle, and two distinct territories could share a name.

I am keeping the public signature as it is. It delegates to a private overload that carries a HashSet of visited ids, seeded with the starting territoryId so a cycle back to the root stops there. Each child is added and recursed into only when HashSet.Add returns true. The name is appended inside that check, so order stays depth-first on first visit. The starting territory's own name is still not included. A test should cover a diamond-shaped hierarchy (one name, appearing once), a cycle, including one back to the root (the call returns), and a plain tree (same output as before).